When the LsregQuery list screen fails to open from the main menu, OnDrillDown still reports success and the exception is silently swallowed, so the menu has no way to notice the failure and nobody can find out why. Opening should report failure and leave a trace in the error log.

Right now OnDrillDown wraps ShowForm(typeof(LsregListForm)) in a bare catch with an empty body, then falls through to return true. Any exception thrown while showing the form is dropped, and the caller is told the drill-down worked. The doc comment even admits this. I want the catch to take the exception, pass it to Logger.Error from ELDATRA.DC.INV.Log, and return false. That needs using directives for System and that namespace. The success path keeps its return true, and no exception escapes OnDrillDown. Rethrowing is the other obvious choice, but the method's bool contract is the menu's signal, so false is the natural answer. I also update the summary comment.

A test should force ShowForm to throw and check for a false result and a new entry in the error log. Separately, the detail form opened from the list grid is not disposed after ShowDialog, so I dispose it. The grid tests then read values from the modal form before it closes instead of returning the form.